In the pulse wave graph drawing code, two local variable names are misspelled. One is `tmp_height_pixcel_value` in the bar-height calculation. The other is `n_grap_height_noData` in the "NO DATA" placeholder branch, while its sibling is spelled `n_grad_width_noData`. The misspellings make the code harder to read and search, and the mismatch in the no-data branch suggests the two values are unrelated when they are really a pair of width and height. I'd like these names corrected so they are consistent with the surrounding naming. Drawing behaviour should stay exactly the same.

The bar-drawing loop computes the available vertical pixels as n_grad_size_y minus (sngGraphMarginTopY * 2f + sngGraphMarginBottomY). It stores that in a local called tmp_height_pixcel_value, then scales each PulsLevel against n_max_se to get f_data_convert_position. In the else branch that draws the "NO DATA" box, the width is held in n_grad_width_noData and the height in n_grap_height_noData. That height name drops the "d" the file uses everywhere else (n_grad_max, n_grad_size_y). Neither misspelling changes behaviour, but both cost readers a double take, and anyone grepping for "pixel" or "grad_height" misses them.

The fix is a straight rename: tmp_height_pixcel_value becomes tmp_height_pixel_value, and n_grap_height_noData becomes n_grad_height_noData. The code also hints at bigger options, such as folding the margin arithmetic into a helper or reworking the existing comment about the n_max_se division. I'm leaving those alone on purpose. The comment notes that a zero n_max_se yields Infinity or NaN rather than an exception. That is a behavioural question, and it deserves its own discussion rather than riding along with a cosmetic rename. Keeping this change purely lexical means anyone reviewing it can confirm at a glance that the arithmetic is untouched.

Both variables are locals declared inside their respective blocks. Every use sits close by: the division for the pixel height, and the sngGraphY calculation plus the SizeF passed to m_UCOM.fuDrawPoint for the no-data height. So every reference gets updated together and nothing outside the method can depend on the old names. I should still check that neither new name collides with an existing field or local in the enclosing scope. If it did, C# would either reject it or quietly shadow a field, which would be a real behaviour change. A quick search for n_grad_height_noData and tmp_height_pixel_value elsewhere in the class settles that.

There is nothing new to test. What matters is that output stays pixel-identical. Bars should keep the same heights for given PulsLevel and n_max_se values. The no-data box should keep its size and position, with its top-left derived from the centre point minus half the width and height. If there are existing rendering or snapshot checks for this graph, they should pass unchanged. Otherwise a successful build plus a visual check of both the data and no-data paths is sufficient.